In the 2008 editor tests, each test that opens a model in the editor pane repeats the same dozen lines. It writes the model to the file, creates and sites the 2008 editor factory, creates an editor instance, takes the pane from the doc view, releases the COM pointers and asserts that LoadDocData succeeds. The diagram test and the related-tables test carry identical copies that differ only in which model they write. Every new pane test would copy the block again, and any fix to how Visual Studio opens the pane would have to be made in each copy. Test behaviour must stay exactly the same.

Today `PaneShowsTheClassDiagramsDataClassesAndTheTablesThroughThe2008Boxes` and `DiagramOfTwoRelatedTablesDrawsTheRelationToThePrincipalBox_AndItsEndFollowsThatBox` both start with the same sequence. They write a model string to `path`, construct `Telremex.Data.VSPEditor90.TelremexDataEditorFactory`, call `SetSite(new ShellServices())`, call `CreateEditorInstance` with `CEF_OPENFILE`, cast the object behind `docView` to `TelremexDataVsEditorPane`, release `docView` and `docData`, and assert that `LoadDocData(path)` returns `S_OK`. The only difference between the copies is the model: `DiagramModel` in one test and `GardenModel` in the other.

I'll pull that sequence into a private helper, `OpenPane(string model)`, that returns the loaded pane. Each test then starts with one line that opens its own model. I am deliberately keeping the `S_OK` assert on `LoadDocData` inside the helper, so that a load failure still fails the calling test at the same point. I'm not moving this into the constructor or a fixture, because each test writes a different model and the file has to be written before the factory opens it. A parameterised helper fits that better than shared setup. I'll also add a short comment saying the helper opens the model through the 2008 factory's pane the way Visual Studio does.

A few details need care. The out-parameters (`caption`, `commandUI`, `flags`) become locals inside the helper. The `Marshal.Release` calls have to keep their order, after `GetObjectForIUnknown` has taken the managed pane, so the reference counting stays the same as it is now. Cleanup of `path`, if the class does any, probably lives elsewhere and is untouched. No other file needs to change.

No new test is needed, since behaviour doesn't change. The two existing tests still have to pass as before, still finding a single `EntityDiagram` in `pane.EditorControl` and asserting on the same entities, which confirms the helper returns a fully loaded pane.